When saving a wall photo to VK fails because of a network error or timeout, the save callback is never answered, so the share flow never ends. A failed save should still report back, with no result, so the caller can close the share. The web requests should also release their resources when they finish.

The save-wall-photo handler reads `response.DataAsText` unconditionally. On a failed request there is no response, so this probably throws before `saveWallPhoto` runs. The callback is then never invoked and never cleared, and the caller waits forever. I want the handler to call `saveWallPhoto(null)` in that case and still reset the field. Skipping the callback on failure would bring back the same hang. Inventing a placeholder string would look like a real reply. With null, the caller in the end-trip screen can parse it and find no photo, so it should end the share when the result array is empty. That screen also has to stop the share when the upload request errors.

Separately, both coroutines create a `WWW` and never dispose it. I'll declare each with a `using` declaration so it is disposed when the coroutine completes. Anything that reads from `www` still has to run before the method ends, which I need to check. I also need to confirm the project's C# version accepts `using` declarations. A test should point api.vk.com at a closed port, call `SaveWallPhoto`, and assert the callback receives null.